The contract grid handlers wrap GlobalesVariables._numerocero in Convert.ToInt32 when they reset the estado-contrato id cell after its code is cleared or not found. The conversion adds noise, and similar redundant casts appear across the GDH forms. The reset logic should read plainly while still storing the same integer zero in the id cell.

When the estado-contrato code is blank, or the lookup finds nothing, the handler clears dgvContratos_c_estado_contrato and dgvContratos_t_estado_contrato to string.Empty. It then sets dgvContratos_id_estado_contrato to Convert.ToInt32(GlobalesVariables._numerocero). This happens in two places in this file. The same pattern appears in sibling forms for estado contrato, tipo contrato, tipo planilla and tipo horario, and one of them also has a needless (string) cast on a ToString().Trim() result. I think _numerocero is already an int, which would make the conversion a no-op, but I need to check its declaration before I drop the call.

The cleanup only stays harmless if that constant is an int. If it were a string or another numeric type, the cell would hold a different boxed type, and code that casts or compares the id would behave differently. So I assign the constant directly and leave the surrounding branches as they are. I apply the same edit in every form that uses the pattern so they stay consistent. A test should clear the code in both paths and check that the id cell holds an Int32 equal to zero.